The probe-level checks in the DP test logic are hard to read because of one-letter local names. The common settings object is called `s`, and the lower primary frequency handed to `CheckLevel` is called `f`. Both sit right next to `displayf`, `levelindb` and `maxl`, so a reader has to work out which frequency is which every time they touch this code. I would like these locals named for what they hold, in every place that computes the lower primary, with no change in behaviour at all. The same cleanup is happening in neighbouring DP test code.

The check that runs before a test starts fetches `_testList[testIndex].GetTestSettings().CommonSettings` into a variable named `s`. For a DpGram test it takes `s.Level.Value` as the first level and subtracts `s.LevelRelation` to get the second. It then loops over `s.Frequencies`, divides each displayed frequency by `s.FrequencyRatio`, truncates the result to an int in `f`, and calls `CheckLevel(f, levelindb, displayf)`. For a DpIo test it takes the maximum of `s.Levels`, with a 0 appended so `Max()` cannot throw on an empty list. It then does the same division on `s.Frequency` and checks it against that maximum. A second method further down repeats the lower-primary computation from an object it already calls `common`.

The trouble is only in the names. `s` says nothing about what it holds. `f` is especially unclear because the existing comments already call this value "the lower primary", and it sits beside `displayf`, which is also a frequency. I'll rename `s` to `commonSettings`, and `f` to `lowerPrimary` in all three places: the DpGram loop, the DpIo block, and the later loop that uses `common`. That way the same idea has the same name throughout the file. I'll leave `common` as it is, since it is already readable and renaming it adds churn for little gain. I'll also leave `displayf`, `levelindb` and `maxl` alone, so the change stays small and easy to review.

Nothing else should move. The truncating `(int)` cast stays, along with the argument order passed to `CheckLevel` and the `ProbeCheckSaved = true` resets before the early `return false` statements in the DpGram and DpIo checks. The DpIo `Concat` with `maxl` also stays as written. Each `lowerPrimary` is declared inside its own loop body or if-block, just as `f` was, so the shared name cannot clash. I should rebuild to confirm there is no leftover use of `s` or `f` in these scopes, and no outer variable that the new names would shadow.

No new test is required, since behaviour does not change. The existing level-check tests should still pass as they are. If none exist, a useful one would fix a DpGram setup, such as the 2000 Hz display frequency with a 1.22 ratio mentioned in the comment. It would assert that `CheckLevel` receives the truncated lower primary with the full level, that the same display frequency is checked at the second level, and that `ProbeCheckSaved` is reset on failure.